Some local variables in the settings page code have vague names. The popup component is held in a variable called `prefab`, and half the background width is held in `tmp`, which makes the panel positioning and popup wiring harder to read. Rename them to say what they hold, with no change in behaviour.

In the settings page, the code that creates the buy-full popup gets its `BuyFullPopUp` component into a local named `prefab`. It then attaches a click handler to `ButtonBuyFull` so the button closes the settings panel. The name is misleading, because the value is a component on a new instance, not the prefab asset (`BuyFullPopUpPrefab`). In the positioning code, `tmp` holds `SettingsHelper.Background.width/2f`, and it is added to and subtracted from `Screen.width/2f` to get the hidden and shown positions. Its name says nothing of that.

I'll rename them to `buyFullPopUp` and `halfBackgroundWidth`. The component local differs from the field `_buyFullPopUp` only by its underscore prefix, which matches the field it comes from. This is a rename only. The null check, the handler calling `Close(null)` and the position arithmetic stay the same, so no new test is needed. Existing behaviour tests, if any, should still pass. The same cleanup is being done elsewhere, for example `imgX` becomes `startX` in the find-solution layout. Other vague locals in this file probably deserve a look too.